The cut-off and alarm voltage limits (the maximum and minimum for each) come out wrong when this record is serialized and read back. Terminal voltages survive the round trip, but these four limit voltages do not: the bytes are written in the opposite order from the one the reader expects, so the reader decodes scrambled numbers. The limit voltages need to be encoded the same way as the terminal voltages, so that saved or transmitted cut-off and alarm thresholds read back exactly as set. Without this, any consumer that checks or displays those thresholds works from garbage values.

In this byte-array builder, each terminal voltage from m_OpVolt is turned into bytes with BitConverter.GetBytes, passed through Array.Reverse, and copied in. A nearby comment says only the terminal voltages are byte-reversed and every other field stays in host order. The per-entry limit fields _OpVoltMax_CutOff, _OpVoltMin_CutOff, _OpVoltMax_Alarm and _OpVoltMin_Alarm are voltages too, but they go through plain GetBytes. The reader side, _KiOpVolt, reads voltages in reversed order. So these four values decode with their bytes swapped. That is the bug. The terminal voltages already work because they are reversed.

The fix is to reverse those four writes as well. I'll wrap each one in the existing GetSubArrayReverse helper over bytes 0 to 4. That keeps each write a single expression, like its neighbours, and avoids a temporary array plus Array.Reverse at four more call sites. The fields are written into four-byte slots (index advances by 4), so reversing the first four bytes covers the whole value. This probably depends on the fields being 4-byte integers, and I should confirm that. I'll also rewrite the comment so it states the real rule: voltages are reversed to match how _KiOpVolt reads them, and the other fields stay in host order. The short-valued fields (SL01No, TermNo) are not voltages and stay as they are. The way index advances after those writes deserves its own look, separately from this fix.

A test should build a record with distinct, non-symmetric cut-off and alarm max/min voltages and serialize it. It should then check two things. First, the four bytes at each limit slot are the reverse of BitConverter.GetBytes for that value. Second, a full round trip through the reader returns the original numbers. Using values whose bytes are not palindromic, like 0x01020304, guarantees a regression cannot pass by accident.